The message group names in ElvaRen.Messages.Tentacles2Touch (Analytics, LemmyMessages, LevelMessages, PowerMessages and others) are no longer namespaces, so the scripts that import them stop compiling. The scripts should build again and keep using the message types by their short names.

This file imports Analytics, LemmyMessages, LevelMessages and PowerMessages with plain namespace using directives, and its code refers to their message types unqualified. The groups now appear to be types, probably static classes with the messages nested inside. C# does not allow a namespace using directive to name a type, so every such import breaks the build. I could put the group name in front of every message reference, or turn the groups back into namespaces. Both mean touching far more code than switching each import to a using static directive. That directive brings the nested types into scope, so the bodies of these scripts can stay as they are.

The same edit has to go into every script that imports a group, including SessionMessages, UIMessages, CameraMessages and ActionConditionMessages. In a couple of files the GameMessages import can probably be dropped instead. One risk is that two imported groups might nest types with the same name, which would make short references ambiguous. Static members of the groups also come into scope. So the real check is a clean compile of the whole project, with no ambiguity errors and message sending and handling unchanged.